The PDF export tests each repeat the same steps: make a temporary file, export, check success, read the lines, delete the file. The copies have already drifted, since only some check the returned file path. I want one shared path so every report test verifies the same things.

In this draft test class, Export builds a temp path, awaits EcosysDraftPrintService.ExportAsync, and asserts Succeeded and that FilePath equals the path. It then reads the lines through PdfText.Lines and deletes the file. The CoD test has nearly the same body but never checks FilePath. The GCN test inlines the steps again. Because each test carries its own copy, one check went missing.

I'll move the sequence into PdfText as a generic helper that takes a delegate from path to result task. It will be constrained on PrintResult<TResult>, so Succeeded, Error and FilePath come from the shared base and no per-type overloads are needed. Each caller then passes a lambda. The draft test's Export also becomes private, because nothing outside the class probably needs it; that still needs a quick check. One caveat stays as it was: if an assertion fails, the temp file is not deleted.

For tests, the key point is that CoD and GCN exports now also have to return the requested path.